Every time a book's attributes or tags are changed, the library and tags are queued for a save from two separate places: the method that assigns book attributes and the one that toggles book tags. When a single user action passes through both, redundant saves get scheduled. Book edits should trigger exactly one save per action, and the timing and decision to save should rest with the caller, not be repeated inside every helper.

Right now the method that assigns book attributes ends with a call to DelayedSaveLibraryAndTags, and so does the method that adds and removes tags while keeping the tag index in step. Both also journal what they did. Because each helper schedules its own save, a caller that runs several of them, or loops over many books, asks for the save over and over. I'll take the call out of both helpers so they only mutate state and journal, and leave the save to whoever calls them. I'd rather do that than add a flag to suppress the save, since the flag just spreads the same decision across more parameters.

The risk is a caller that depended on the helper to save. I still need to check every call site of these two methods and make sure each one schedules DelayedSaveLibraryAndTags after its work, including paths where nothing was actually removed or added. A test should confirm that one user edit leads to exactly one scheduled save and that the changes are still persisted.